The device description entities still parse and expose a unit `Symbol` and a `ScpiSetCommand`, even though the rest of the device communication code is moving away from them. Please remove these two properties from the description model so that its surface matches what is actually supported.

Two entity classes in the DeviceDescription entities namespace matter here. One, the unit-like class with `ID` and `Name`, reads the `NameID`, `Name` and `Symbol` attributes in `ReadXml`. The communication-settings class reads `Category`, `CanbeReadFromDevice`, `ScpiQueryCommand` and `ScpiSetCommand`. The `Symbol` and `ScpiSetCommand` properties appear to be leftovers that nothing should rely on any more. I could keep them and simply leave them unset, but that keeps dead surface in the model. So I will delete both the properties and the lines in `ReadXml` that read their attributes. The XML can still carry these attributes without harm, since `ReadXml` only looks up the ones it asks for by name.

Any caller that reads `Unit.Symbol` or `ScpiSetCommand` will now fail to compile. The test in `DeviceDescriptionTests` asserts `voltage.Unit.Symbol` equals "V", so that assertion has to go. Other call sites probably exist and still need a search. The remaining test assertions on `MaxValue` and `ScpiQueryCommand` should keep passing, and they pin down that the setting range and the query command still parse correctly.